When several e-waybills are selected and sent together from the e-waybill send screen, and one receiver has more than one mailbox, the user is asked to pick a mailbox. After that, the waybills do not reliably reach their own receivers. Every item goes through one shared request object, so a mailbox chosen for one waybill can end up on another. The mailbox-selection path also posts to the e-invoice send endpoint instead of the e-waybill one. Each waybill in a batch should go to its own receiver's mailbox, through the e-waybill endpoint.

Today the send loop in EIrsaliyeGonder walks SelectedDatas and reuses one eirsaliyeGonderRequest for every item. The comment says each pass overwrites the fields it sets before sending. That only holds for the fields the loop sets every time. aliciAdresi is set in the branch where the user picks a mailbox (selectedGiden), and that branch then calls Api.Send with EndPoints.EFaturaGonder. Whether other paths set aliciAdresi needs checking, but any path that does not will inherit the value from the previous item. Any other field set only in some branches probably carries over the same way. The wrong endpoint is a separate bug in the multi-mailbox path.

The smallest robust fix is to create a fresh request with new() at the top of each pass and then set the fields on it. I could instead reset aliciAdresi, and whatever else turns out to be conditional, at the start of each pass. That is fragile, because every field added later would need the same care. A new object per item drops stale state entirely. I also switch the mailbox-selection send to EndPoints.EIrsaliyeGonder. Whether that branch's success check on DURUM fits the e-waybill response still needs a look, but it should match the other send path.

The test sends two waybills in one batch. IRS001 goes to a VKN with two mailboxes, and the user picks the sube alias. IRS002 goes to a different VKN with a single mailbox. The test pins three things. Exactly two documents are stored under edevlet/belge. IRS001 carries urn:mail:sube@abc. IRS002 carries urn:mail:xyz and not the alias left over from the first item. Because the assertions read documents the harness stores under edevlet/belge, the test probably also shows that the mailbox-selection path now goes through the e-waybill endpoint.